The comments on the block's sprite placement say it starts, and is parked on reset, to the left of its rest position. The code measures from x = 0, not from the rest position. The comments should match what the code does so readers aren't misled.

In the constructor, the sprite's X is set to -(fallHeight + ButtonSize.X) and its Y to Position.Y. The X never involves Position.X. The sprite therefore starts a fixed distance left of x = 0, level with the block's row. Only a block resting at x = 0 matches the old description. For every other column the comment gives the wrong starting point. The Reset summary uses the same "left of its rest position" wording. I still need to check Reset's body to confirm it also parks the sprite at a negative quad width from x = 0 with Y taken from Position.Y before I reword it the same way.

I'm correcting the comments, not the code. The start position may well be deliberate, so changing the maths could alter the fall-in animation for every column. Nothing else has to change. Behaviour stays the same, so no test is strictly needed. A test could still check that the start X does not depend on Position.X and that Y equals Position.Y, and similarly for Reset.